Two display bugs in the house UI. In the shop, a final page holding fewer than eight items never appears, so those items cannot be browsed. In the friend list, the care-friend icon shows bright white for logged-out friends and dimmed for logged-in ones, which is the reverse of what players expect. Both should show correctly.

The shop-filling loop increments npushnum for each item and adds a page to shopitem_list and to shopdiamond_list[(int)shopdiamond_state] only when npushnum % 8 == 0. A trailing page with one to seven items never reaches that branch, so it is built but never listed. I'll handle it after the loop: if npushnum % 8 != 0, add ui_shop_list[npushnum / 8] to both lists. Integer division gives the index of the partial page, which matches the (npushnum - 1) / 8 index used inside the loop. When the total is an exact multiple of eight, or zero, nothing extra is added, so no empty page appears. I need to update the comment too, since it now describes the bug. A test should cover item counts of 0, 8, 9 and 15 and check how many pages end up in both lists.

For the friend icon, the branch that sets Color.white runs on !islogin, so the colors are reversed. Changing the condition to islogin fixes this without touching the color values, and I'll rewrite the misleading comment.